The drag-and-drop item scripts carry small code-quality warnings: an unused local that holds the added Canvas component, a vaguely named raycast result, and a redundant cast on an instantiated prefab. The cleanup should remove this noise without changing how dragging items onto characters behaves.

In the drag-start code I create a GameObject and add a Canvas to it, then store the result in a local named canvas that nothing ever reads. Nothing reads it, so I will call AddComponent<Canvas>() and discard the return value. The component is still attached, and the parenting and SetActive(false) calls that follow stay as they are. In the drop handler, ray2d holds a RaycastHit2D from Physics2D.Raycast, not a ray. I will rename it to hit, which makes the collider check and the "Character" tag test read correctly.

The item-list script has a related fix. It casts the result of Instantiate(itemNodePrehab, …) to GameObject with "as", which is probably redundant if itemNodePrehab is already typed as a GameObject. I should confirm that field's declared type before dropping the cast. None of this changes behaviour, so no new test is needed. A quick manual drag of an item onto a character should still add the item to that character.